When I switch to another movie, the subtitle sync from the previous movie can still run. Its wait timer keeps going, and the delayed sync that fires about five seconds after playback starts runs against the new movie. Switching movies should start subtitle sync cleanly, with no leftover effects from the movie before.

When a new movie loads, the reset block clears readComplete1/2, reached, the two subtitle helpers and listSMI1/listSMI2. It leaves the sync wait `timer` and `sync_index` alone. If a timer is running from the previous movie, it keeps ticking into the new one, and the index starts wherever the old run left off. The fix is to stop that timer, null it and zero `sync_index` in the same reset block.

Separately, both sync paths start playback, await Task.Delay(5000) and then call 싱크맞추기. If the user switches movies during those five seconds, the continuation still runs. I could try cancelling the delay with a token. It is simpler to check after the await whether the captured `live` is still AppState.movieWin and return if it is not. That covers both call sites the same way. A test should switch movies inside the delay and confirm that no sync runs for the stale window, and that the new movie's sync starts at index zero.